The store order endpoints, GetStoreOrderList and GetStoreOrderEntry, have no test coverage in the WCF service test suite. A logged-in store should see only its own mall orders (from TJ_WisdomStore_ClientOrderToc) and never another customer's. A list request without OrderSearch should be rejected with "查询参数不能为null！", and asking for an order that isn't the store's should return "没有找到您的定单！". We want these behaviours covered so a regression in filtering or validation is caught before it reaches stores.

The existing tests log a store in through program.LogIn, seed rows with program.Row, and call endpoints through Post, asserting on Code, Msg and Data. Nothing yet exercises the store order endpoints. From the assertions I plan, GetStoreOrderList should scope orders by the logged-in store's customer id, so logging in as "so-mall" probably maps to customer "C-so-mall". I have not confirmed that mapping in the login helper, and I still need to look at it.

I'll add a small private helper that seeds one mall order row with the columns the queries probably filter or display on: OrderId, OrderNo, CustomerId, UniqueId, OrderState, the enabled and delete marks, and the prices. Repeating a long anonymous object in every test would be noisy. The helper takes the varying values as parameters and defaults the UniqueId. I seed two orders for the store in different states (1 and 3), so the list can't be silently filtering by state. A third order belongs to "C-other" and must not appear.

The list check compares the returned OrderIds after sorting, so the test does not depend on paging order. It also pins the validation message when OrderSearch is missing. For the entry endpoint, the store's own order should come back with OrderNo "NO-m-2". Asking for the foreign order m-3 should give the not-found message rather than leak another customer's data. I put the Msg in the assertion text for Code so that a failure explains itself.